Running a second copy of the program fails when the first copy already holds the tracking port. The receiver cannot bind, it only logs an error, and the second copy receives no tracking data. Also, changing the IP or port fields at runtime does not rebind the receiver. Several copies should be able to run side by side, each getting the tracker's data. Address and port edits should take effect right away.

Right now Start builds a UdpClient on listenAddress and listenPort once. If that bind throws, it logs "could not listen" and returns, so no receive thread ever runs. A second copy of the program on the same machine hits exactly this, because the first copy already holds the port. There is also no way to rebind later, so the new IP and Port fields have nothing to call. I'm turning the bind into a public Listen that first calls Stop and then binds. If the configured port fails with a SocketException, it retries on port 0 and writes the port the OS actually picked back into listenPort. Starting a second tracker process isn't an option: the launcher lets only the camera's leader run the tracker. So the receiver registers its real port through InstanceManager.SetPort. In the receive loop, each packet is then forwarded to every endpoint from InstanceManager.GetPorts, and a SocketException on a send is swallowed so that one dead follower doesn't stall the leader.

Edge cases. A parse failure on listenAddress still falls to the outer catch and returns. Stop has to leave things ready for a fresh bind. I still need to check that GetPorts excludes our own port, or the leader will send packets to itself. Forwarding happens before the parse, so followers also get packets that fail to parse. A test should pin down three things: a taken port makes listenPort change to a free one, calling Listen again rebinds cleanly, and a follower receives the leader's packets unchanged.